When a name or an item is removed and a new one is added later, the new entry can show stale data from the removed one: trainer, scheduled dates, schedule details, expiry and status carry over. Only the done dates are reset today. Every name or item should start with a blank record, whether the slot was freed by a removal or is being filled by an addition, so the training records stay accurate.

Right now the code that clears the row at Insertname, looping Itemc up to ComboBox2.Items.Count, resets only Dates and Datedone to "12:00:00 AM". The code that clears the column at Insertitem, looping Namec up to ComboBox1.Items.Count, does the same. DateScehduledxx, Datess, Trainer, SchDate, Expired and Sheddetailsx keep their old values, and so do Namestatus(Insertname) and Itemstatus(Insertitem). That slot is probably reused later, so its leftover values show up against whatever entry lands there. I'll reset every parallel array in the same loops: DateScehduledxx to the same midnight string, the others to Nothing, and the status entry to 0.

I could clear only on removal, but a slot that was never cleared, or was reached another way, would still leak. So the add paths also need to wipe the new row at Count - 1 and the new column at ComboBox2.Items.Count - 1 across all names. The loop counters Itemc and Namec have to be set back to 0 afterwards, because other loops expect them to start at zero. A test should remove a name that has a trainer, a scheduled date and a status, add a new name, and check that every field is blank and the status is 0. It should do the same for items.